Loading a parameter file crashes the tool when IR_Detector_Type or CAN_Protocol_Type holds a number that parses as a byte but is past the end of the matching combo box's list. The file value is used as the list position, and an out-of-range position makes the selection throw instead of being handled like any other bad entry. Such values should be reported through the same invalid-parameter message the entry already uses for unparsable text, and the load should go on without crashing.

In the parameter-file loader, IR_Detector_Type, CAN_Protocol_Type, and the level-4 ZaldeTix variant of CAN_Protocol_Type each parse the value with byte.TryParse and assign the byte straight to the combo box's SelectedIndex. Then they set Writecmd and read the value back from SelectedIndex. TryParse only rejects text that is not a byte. A value like 200 passes, and the SelectedIndex setter throws ArgumentOutOfRangeException, because no range check happens first. The existing comments even admit that it throws.

The smallest fix is to widen the existing rejection condition, so that bValue >= Items.Count takes the same path as a parse failure. IR_Detector_Type then goes through ReportInvalidParameterShort, and both CAN entries show "No valid value entered! - CAN_Protocol_Type". I prefer this to wrapping the assignment in try/catch. It keeps one error path per entry, and it stops before Writecmd or Value is touched, so no half-applied command is left queued. Each check must use its own combo box: cob_IR_Detector_Type, cob_CAN_Protocol_Type and cob_ZaldeTix_CAN_Protocol_Type. A byte can't be negative, so the upper bound is the only one that matters. If a list is empty, every value is rejected. I'll update the comments that describe the throw so they say the case is reported instead.

Other cases in this loader that assign SelectedIndex from a parsed number probably have the same flaw and still need a look. A test should load a file with each of these entries set to Items.Count. It should expect the invalid-value report, no exception, and Writecmd left unset. A second file should use Items.Count − 1 and expect it to be accepted, with that value sent.